The friends high-score code uses misleading variable names. The index of the player's entry is called playerRect even though it is a row number, and the row-building code uses single letters like V, W and Y. Rename them so the layout math reads clearly, without changing behaviour.

In the friends high-score setup, System.Array.IndexOf on friendsEntries gives the player's position, and it falls back to 0 when the player is absent. That integer is named playerRect. On the next line it indexes scrollGroupRects to produce playerScoreRect, which really is a Rect. Having an int and a Rect with near-identical names makes the scroll-target logic easy to misread, so I'm calling the index playerRow. The row builder elsewhere has the same problem with V, W and Y, and those become rowWidth, rowHeight and rowTop.

This is a rename only. The -1 fallback, the lookup into scrollGroupRects and the maxScrollPosition calculation all stay exactly as they are. Every use sits inside this local scope, so nothing outside needs touching. Existing behaviour checks are enough to cover it: with the player missing, the view should still target row 0.